The highlighter code no longer builds against the current Lucene.Net library. It still uses the old token API: pulling `Token` objects from `Next()`, calling `TermText()`, `StartOffset()` and `EndOffset()`, and calling `analyzer.TokenStream(...)`. It also uses the old `PriorityQueue` members `Insert`, `Size()` and `Initialize`, and `Close()` on streams. All of these are gone from the library. The highlighter should compile and behave as it does today: the same matched terms get wrapped, the same fragments are chosen, and the results come back best-first. Then users can stay on the current library version.

Right now the highlighting loop opens a token stream with `analyzer.TokenStream(null, reader)`. It then calls `Next()` until it gets null, and reads each `Token` for its term text and its offsets. The offsets slice the original text for output. The term text is checked against the `terms` table. The fragments then go into a `FragmentQueue` through `Insert`, and the queue is drained by `Pop` from the back of an array sized from `Size()`, so the array ends up best-first. Each of these calls except `Pop` belongs to an API the library has since removed.

The new library uses attribute-based streams. I get the stream from `GetTokenStream`, then register `ICharTermAttribute` and `IOffsetAttribute` with `AddAttribute`. I call `Reset()` before the first `IncrementToken()`; I expect the new stream classes reject use without it, so it is not optional. The attributes are reused for every token, so I read `offsets.StartOffset` and `offsets.EndOffset` and `token.ToString()` inside the loop. That keeps the term text used for matching the same as before. `Close()` becomes `Dispose()`, still inside the try/catch that swallows the failure.

The queue now extends the generic `PriorityQueue<object>`. Its size goes through the base constructor, and `LessThan` is protected. `Insert` is replaced by `InsertWithOverflow`, which I believe keeps only the N best, as the old insert did. `Size()` becomes `Count`. The sibling highlighter and the extractors need the same migration, plus `TermRangeQuery`, `IsProhibited`/`Query` on clauses, and `TermQuery.Term`. A test should highlight a multi-term text with a fragment cap and check three things: the tags wrap the original slices, the fragment order is best-first, and the count never goes over the cap.